Some casts and conversions in the main form's code do nothing. The bookmark count is cast to int, the key-event arguments are passed through "as EventArgs", and the jump offset is cast to int again when the tag-info dialog reads raw text. Related spots in other files do the same. They hide what the types really are and make warnings noisy. I want them cleaned up with no change in behaviour.

Several spots in this form convert values that already have the needed type. The bookmark search loop casts m_bookmark.Count() to int. That is probably already an int, but I should check the declaration. The Alt+Left and Alt+Right handlers pass "e as EventArgs" to prevButton_Click and nextButton_Click. A KeyEventArgs is already an EventArgs, so the conversion only adds noise. In the tag-info path, m_lastJump.offs is cast to int before GetRawTextByAddr. The history code elsewhere already passes m_lastJump.offs without a cast, so offs is most likely int already. I'll confirm that before dropping the cast.

I'm keeping the (int) on m_lastJump.page. Other code also casts it, so page is probably another type, and dropping that cast could break the call. Nothing else in these methods needs changing. Other files get the same tidying: a dummy CPoint is replaced by literal zeros in the addHistory call, and some worker-local names no longer look like fields. I'll verify the explicit conversions are redundant, so that overload resolution and arithmetic stay the same. Tests should check that bookmark search still lists every entry, that Alt+Left and Alt+Right still navigate, and that the tag-info dialog shows the same page and offset.